The G-code export settings page is hard to read and maintain because several calls go to methods whose names are opaque strings that say nothing about what they do. Examples are setting an editor box's height, reading its text, reading the chosen line-ending option, opening a dialog, and reporting an error or a confirmation. The same names appear across the crash reporter, scene state and toolbar settings code. I want these members to have descriptive names so that the code says what it does. Runtime behaviour of the page must not change.

Today the export page builds its layout, copies the three G-code editors into the machine settings, parses each editor line into templates for the validation report, and runs a test export with a slice-count prompt. All of that works. The trouble is that almost every interaction with the helper controls goes through a member named something like `__n3b5681cee198298061836765` or `__nb9c259b069f3d1d0b3cef8d6`. Reading `ApplyToMachine` means guessing that the long name returns the box's text. The two calls in the constructor set a height of 100 on the start and end boxes, and nothing in the name says so.

The fix is to give each of these members a name that matches its use and to update every call site. From how they are used, I read them this way. The editor-box method that takes an int is `SetBoxHeight`. The parameterless one whose result goes into `NormalizeNewLines` or `Split` is `GetBoxText`. The selector's getter feeding `GCodeLineEnding` is `GetSelectedOption`. The method called on `ProgressPanel` and `OptionRow` before reading their state is `ShowWindow`. On the error logger, the method used in failure branches becomes `ShowError`, the one used after a successful write becomes `ShowInfo`, the one the toolbar page uses for validation complaints becomes `ShowWarning`, and the boolean one used in an `if` becomes `AskYesNo`. I am choosing plain renames over wrapper methods that forward to the old names. Wrappers would leave two names for each operation, and the unclear ones would keep creeping back into new code.

The renames reach beyond this page. `ShowWindow` is virtual on the panel base, and `CrashReporter` overrides it and calls `base`. The base declaration and every override therefore have to be renamed together, or the override no longer compiles. The same members are called from `CrashReporter`, `SceneState` and `ToolbarSettingsPage`, and probably from other places too. I will rename through the IDE's symbol refactoring and not by text search, so that every reference is caught. Afterwards I still need to check whether anything looks these members up by their string names, such as reflection, serialization or designer files.

Behaviour has to stay byte-for-byte the same. `ApplyToMachine` still normalizes newlines on each editor's text and still stores the resolved default file name when the field is empty. Template parsing still splits on `Environment.NewLine` with `RemoveEmptyEntries`, so blank lines are still neither errors nor report entries. The test export still returns quietly when the count dialog is cancelled and still reports an error when the count text is empty. It also keeps the same error messages for a failed write and for the other failure branches. None of the message construction changes, including the encoded-string lookups.

One edge case is overload ambiguity. If a control class already has a member called `ShowWindow` or `GetBoxText` with a compatible signature, the rename could silently bind callers to the wrong method. I need to check each target type for existing members before I commit to a name. Another is the `new` versus `override` modifier on derived panels. If a subclass declares the method with `new`, renaming it separately would change which one runs through a base reference.

The build succeeding across all projects is the first check. After that, a smoke test of the export page should confirm that the start and end boxes still show at height 100. Applying settings should store normalized text and the selected line ending. The G-code check report should list one entry per non-blank line. A test export with an empty count should show the error path. It may also be worth adding a small reflection-based test that fails if any type in the assembly declares a member whose name begins with `__n`, so that unclear names do not return.